Slow pencil drags in the maze are under-charged for ink. The app should charge for the full length drawn between stored points. Below a third, the ink bar's colour does not blend smoothly from red to yellow as ink runs low. Exiting a room and then choosing join should still put the player back in a room. These need test coverage.

When the pen records a new point, MakePaintRefill takes its cost from Vector3.Distance(LastMosPos, curMousePosition). That is only the last frame's movement. On a slow drag, each step is much shorter than the spacing between points, so the stroke costs almost nothing. I will measure from the last entry in listPoint to the cursor, so each point pays for the whole segment since the previous one. I won't try to sum the frame steps, because the stored points already hold that distance. PencilSlider's blend divides by (b - b * avg) instead of avg. That probably makes the colour jump within each band; dividing by avg gives a true 0..1 blend. The refill path should also update PenPercent.text so the label matches the bar.

For the test, I drag from -6 to 6 in 81 samples 0.15 apart. Points should land about every 0.45, and I expect the fill to drop by 25 × 0.45 / 25 from the earlier value, checked to two places. I then check that the bar's green channel matches Color.Lerp(red, yellow, fill × 3), which assumes the bottom band is a third wide. The room test needs a look at how OnClickExitRoom leaves the join choice. The test calls exit and then join, and it asserts that the player is in a room.